The main window's title should name the current project's file, for example "[New Project]" after File > New Project, or the file's base name after saving or opening. Today the title does not follow these changes, so users cannot tell which project they are editing.

Right now Filename on the project is a plain public field. Save, Open, New and the recent-files entries all assign to it directly, and nothing is told when it changes. The window has no hook for rebuilding its title. The project already raises SBPropertyChangedEvent for its other properties through RaiseSBPropertyChangedEvent. So I turn Filename into a property backed by a private field, which keeps the "New Project.rhb" default, and the setter raises "Filename". Every existing assignment then notifies without anyone touching the callers. The other way would be to update the title by hand in each menu handler, but that is easy to miss for one entry point, such as the recent-files list.

SuspendEvents probably mutes this event during loading. I need to check that the window refreshes its title once loading finishes. The window's handler still has to react to "Filename", probably by building the title from FilenameBase. A test should save, start a new project and open a file again, and check each time that the window text starts with "[" plus the file name without its extension and "]".